The stock bar style still builds its three default line styles (single, up and down: black, white and navy; flat cap, width 2, solid dash, bevel join) from an older initialization-string format. LineStyle now reads settings in the typed, serialized form used for saved chart settings, so these defaults probably do not come through as intended. The defaults should be given in the form LineStyle reads today, so stock bars draw with the expected colors and pen settings. This must keep working when the control library's version number changes.

The constructor of StockBarStyle fills `lines` with three LineStyle instances, each built from a string. The comment says all three share dash cap, width 2, solid dash and bevel join, and differ only in color, and that the array order decides which entry is single, up and down. Today each string is an `<InitString>` holding `<item Name='…' Value='…'>` pairs. That is a flat name/value list with no type information.

LineStyle's string constructor probably now expects the serialized shape used when chart settings are saved. In that shape an `Items` element is typed as an ArrayList. It wraps an `Item` carrying the LineStyle type name and the assembly's full display name. That in turn wraps a ListDictionary of `item` entries, each keyed by property name and typed (System.Drawing.Color, DashCap, Int32, DashStyle, LineJoin). I still need to look at LineStyle's parser to confirm the exact element and attribute names it reads. Given that, the old strings are either rejected or ignored, and the stock bars end up with whatever LineStyle falls back to instead of black, white and navy.

The assembly display name is the fragile part. It includes a version, and hard-coding that would break on the next version bump. So I take the version from `typeof(StockBarStyle).Assembly.GetName().Version` once and feed it into each `Item`'s assembly attribute. The culture and public key token stay literal because they do not change between builds. The name and token have to match the real assembly, which I should check against the project's signing setup.

I could set the LineStyle properties directly instead of going through strings. But the existing code deliberately builds defaults through the string constructor. Keeping it that way means the defaults go through the same loading path as saved settings, and a mismatch between the two shows up at once rather than hiding. So I only change the text. I build it with nested String.Format calls, each level dropping the next fragment into `{0}`. This keeps every property entry on its own line and makes the three styles visibly identical except for the color value. The outer `Item` level uses `{1}` for the version, so the argument order there has to be the content first and the version second. None of the fragments contain braces, so the nesting does not disturb later format calls.

Enum entries carry both a Name and a numeric Value: Flat with 0, Solid with 0, Bevel with 2. Whether the parser trusts the name or the number matters, because the two have to agree with the real enum members. I need to check that against System.Drawing before relying on it. Color and Width carry the property name as Name and the literal as Value, which probably matches how the serializer writes those types. I should also confirm whether LineStyle expects the ArrayList wrapper or just the single `Item`.

A test should build a StockBarStyle and check each of the three entries in order. The first should be Black, the second White and the third Navy. Each should have a Flat dash cap, width 2, a Solid dash style and a Bevel line join. That last check would expose any disagreement between the numeric join value and the member's name. A second test should round-trip one of these LineStyles through the save path and back, and confirm the saved string loads to the same values.